The shop's Safari preview creators (north and south) are built by their own private helper, which copies what the shared animal-creator helper already does: place the object, set its yaw, add the creator component. Only the choice of factory and the initial hiding differ. Please fold them onto the shared helper so creator setup lives in one place, without changing their placement, their own factories or their starting hidden state.

Right now ShopCreater makes the object, sets its position to (0, 0, z) and yaw, adds AnimalCreater_SS with a factory built by Factory(go, false), then deactivates it. The shared Creater(name, factory, pos, yaw) does the same placement and component setup, but it assigns whatever factory it is given. I can't build the factory at the shop call site, because Factory needs the creator's own GameObject, which only exists inside the helper. So I'll make Creater fall back to factory ?? Factory(go, false) when handed null. Creater lives in another part of what is probably the same partial class, which is why the shop code can call it. I'll pass null from the shop, using vectors (0, 0, 40) with yaw 180 and (0, 0, -40) with yaw 0, and delete ShopCreater.

Deactivation isn't Creater's job, so the shop deactivates both creators itself in a loop after building the array. The one risk is any existing Creater caller that already passes null and expects no factory. Its behavior would change, so those callers still need a look. A test should check that both shop creators start inactive, sit at z of 40 and -40 with the right yaw, and each hold a distinct factory tied to its own object. It should also check that callers passing a factory still get that exact one.